In the customer stock PnL report, a stock that was only sold and never bought gets no row at all, so its sell total is lost. It should show as its own row, with a buy total of 0 and its own sell total.

For each stock code, the provider selects that stock's rows from dt_BuyQty and dtData. It merges the buy rows into dt_Stk, and Merge appends them at the end. Then it writes the sell quantity onto the last row of dt_Stk, but only when both dt_SellStockDet and dt_BuyStockDet have rows. A stock with sells but no buy total therefore adds nothing to dt_Stk and simply vanishes from the report. The guard on dt_BuyStockDet is what stops that sell total from landing on another stock's last row, so I can't just drop it. Instead, when there are sell rows but no buy rows, I'll build a one-row buy table by cloning dt_BuyQty's schema, setting Stock to the code and Buy_Qty to 0. The existing merge and sell-write then apply unchanged, and the comment describing the no-row case needs updating.

Edge cases: a stock with neither total still gets no row. A stock with buys but no sells keeps a null Sell_Qty. In the test, BBB stays "50|", DDD stays "0|0", and CCC should now read "0|30". That pins both the zero buy total and that CCC keeps its own sell total rather than someone else's.